When the eSocial form opens for a company, it knows only the CNPJ and company name shown in its labels. It does not know which client database to work against or which Chrome DevTools port its RPA session should use. On open it should resolve both. If no workspace exists for the CNPJ, it should warn the user and log the problem.

Today the form relies on the parent form having filled Label1 with the CNPJ and Label2 with the company name before Show. Nothing else is set up, so any later automation step would lack the client's ESOCIAL_WORKSPACE database and a DevTools port. I'll add a Load handler that looks up the workspace through WorkspaceManager.BuscarWorkspace and gets a free port from RpaPortaManager.ObterPortaLivre. Both values are kept in fields for the rest of the session. The label may show a formatted CNPJ with dots, slash and dash, while the queries compare CNPJ=@CNPJ. So I strip everything except digits before the lookup instead of passing Label1.Text as it is.

When the workspace isn't found, I log the error message, show a warning box and return without reserving a port. That leaves _porta at zero. Later actions will probably need to check _ws.Encontrado before doing anything; that still needs a look. A test should cover a formatted CNPJ resolving to the right workspace, and a missing CNPJ producing the warning with no port taken.